The minimum build code that turns on newer features is the literal 62, repeated in comparisons against `PlayerData.Instance.SbunldCode` across many panels. These include the live main screen, the old Home screen, `HomeRoot`, `SDKManager`, `WorkManager`, `GetGoods`, `KnowledgeManager`, `TalveTroManager` and others. Moving that threshold for a new release means finding and editing every copy, and any copy that is missed leaves one screen gated differently from the rest. The threshold should be defined in one shared place and used by every check, so it can be changed once. Current behaviour must stay exactly the same.

Today each gate compares `PlayerData.Instance.SbunldCode` against a bare 62, and the forms vary. In this class the first-time guide, the hourly activity pop-up branch and the `BroadcastPush` handling run only when `62 <= SbunldCode`. The iOS branches for "活动中心", "签到", "交易行", "山海好物", the tile renaming, platform links and the location-permission check take the old path when `62 > SbunldCode`, which usually means opening `TalveTroHelper`. The same number also appears elsewhere: `HomeRoot` uses it to choose the old Home page on iOS, and Android gates in Home use it too. Nothing ties these copies together, so only discipline keeps them in sync.

The cause is simply that the release threshold is a magic number. I will compare against `Global.BunldID` everywhere instead. That value has to be an integer equal to 62 so that no branch changes today. Since `SbunldCode` is compared numerically, the shared value must have a type that compares the same way. I will confirm how `Global` declares it before relying on it.

I considered a helper such as an "is new build" boolean, which the repetition seems to invite. The comparisons are not uniform, though. Most are `threshold <= code` or its negation `threshold > code`, and `GetGoods` and `TalveTroManager` use `code < threshold` and `code >= threshold`, which are the same split. `SDKManager`, however, uses the strict `62 < SbunldCode`, so a build exactly at the threshold falls into its older branch, unlike everywhere else. A single boolean helper would either change that boundary or need a second variant. Swapping only the constant and keeping each operator and operand order untouched is the least risky move: every branch keeps its exact boundary.

That boundary is the main edge case I must not disturb. For each site I keep the operator direction as written, so a code of 61, 62 or 63 lands in the same branch as before. I should also keep the platform and channel conditions that surround the checks, such as `RuntimePlatform.IPhonePlayer`, `RuntimePlatform.Android`, `AppChannel.HuaWei` and `BottomMenu.Hall`. One consequence to accept knowingly is that iOS and Android gates now share one threshold. If a future release needs different cut-offs per platform, this single value will not express that.

Beyond this file, every other site that compares `SbunldCode` to 62 needs the same edit. That includes Home, `HomeRoot`, `SDKManager`, `SHForstManager`, `WorkManager`, `PermissionManager`, `KnowledgeManager`, `GetGoods` and `TalveTroManager`, and possibly more. I should search the project for remaining literal 62 comparisons so none is left behind. Many comments describe the gate as "build 62". They stay accurate only while the shared value is 62, so they may be worth rewording to refer to the threshold rather than the number.

A test should pin down that, with the shared value at 62, SbunldCode values of 61, 62 and 63 take the same branches as before at representative sites. That includes the strict comparison in `SDKManager`, where 62 must still take the older path. A second check should show that changing the shared value moves every gate together, with no site still keyed to the old literal.